The code that maps feature-selection results from OptionManager into our own SelectionStatus no longer compiles. It still refers to OptionManager.SelectionStatus members named Ok, Conflict and Dependency, but OptionManager's enum probably uses SelectionOk, FoundConflicts and FoundDependencies now. Until the references match, the project does not build. Selecting a feature must still report success, conflicts or dependencies exactly as before, including building the conflict and dependency lists.

In the feature-selection method, I call optionMngrObject.SelectFeature and compare result.Status against OptionManager.SelectionStatus.Ok, Conflict and Dependency, then set selRes.status to our SelectionOk, FoundConflicts or FoundDependencies. A second method compares selectionItems.Status against Conflict and Dependency the same way before setting setFeatureResult.Status. Nothing else in this file changes, so OptionManager's enum probably already uses the longer names that mirror ours. I will confirm that against OptionManager itself. The fix is to point each comparison at the matching member: SelectionOk, FoundConflicts and FoundDependencies. I keep the if/else chains and don't swap them for a cast or a name-based mapping between the two enums. That would tie the mapping to member order or spelling and hide the next mismatch instead of failing at compile time.

The branch that yields ExceedUsageLimit compares against an OptionManager member I also need to check still exists under that name. The same goes for any other branch in these chains I'm not touching. The comment says only conflicts and dependencies go on to build lists while other statuses return with empty lists. That behaviour must stay the same. A test should drive each OptionManager status through both methods and assert the resulting SelectionStatus. It should also assert that the conflict and dependency lists are filled only for FoundConflicts and FoundDependencies and stay empty otherwise.